Two features in the test host pass text into the native editor, and both are unreliable. One is the "Font DejaVu Serif" menu item. The other is the text field edit dialog, which should come up pre-filled with the field's current name and value. The string objects are built in memory that may no longer be valid by the time the native side uses them, so the font name and the dialog contents cannot be trusted. I want every string passed to the native code to stay valid for as long as that code needs it. The font change and the field editing should then work the same way every time.

Today the code builds each native CString in a local int on the managed stack frame: text, name and value. It uses Module1.StringConstruct to do this and passes the address of that int as an ATL.ag*. For the font it goes through a small SetFontName helper, whose local is gone as soon as the helper returns. For the text field dialog it builds two locals in the handler and hands their addresses to TextFieldEditSetName and TextFieldEditSetValue. A CString here is 4 bytes, just the address of its characters. Whether the native callees copy the string, keep the pointer, or destroy or release the argument themselves still needs a look. If they do anything other than copy it at once, a stack slot is the wrong storage, and that probably explains the unreliable behaviour.

My plan is one small helper that asks the native allocator, Module1.@new(4), for the 4-byte object. It constructs the CString there from the managed string and returns the pointer. The SetFontName wrapper is then no longer needed: the menu item calls Module1.SetFontName directly with the helper's result, and the dialog setup calls TextFieldEditSetName and TextFieldEditSetValue with it too. The dialog already comes from Module1.@new, so allocating these objects on the native heap matches that. I prefer this to pinning or making the stack locals live longer, because it no longer matters what the callee does with the object. The `fixed` block only has to cover the construct call, since StringConstruct copies the characters.

There is a tradeoff. The 4-byte block is never freed, so each use leaks a few bytes. That is acceptable for a menu-driven host, but if the callee turns out to free the object I should check that this matches its expectations. Reading the results back from the dialog at offsets 548 and 552 stays as it is. A test should apply the DejaVu Serif font several times in a row. It should also open the field edit dialog repeatedly, check that it shows the field's current name and text, and check that OK writes any edits back.